The member level screen is confusing to fill in. The captions beside the input boxes do not match what each box stores. One says "名称：" and another says "会员等级：" next to boxes for other values, and the discount caption sits on the wrong row. The save button reads "清空", although clicking it adds or updates the level. A small hint label also appears on a different row from the field it describes. Every caption should name the value its box takes, and the button should say "保存". Otherwise users type the level name, amount, points and discount into the wrong fields.

On the member level screen, qqButton2 is wired to btnAdd_Click, which adds a level or saves an edit. Its caption is still "清空", so a user expects it to clear the form. The field labels are also shuffled against the boxes they stand beside. lblTid reads "会员折扣：", lblLevelName reads "会员等级：", lblLevelMoney reads "等级所需消费金额 ：", and lblGetPoint reads "名称：". Going by where the boxes sit, the level name, required spend, points-per-yuan and discount captions have probably each ended up one slot away from the right one. label7 is at (479, 31), which is probably the row of a different box than the one it explains.

I will fix the captions and leave the controls where they are. The label names no longer describe what they show, but renaming them would mean touching every reference to them, and nothing depends on their text. The new captions are "会员等级：" on lblTid, "所需消费金额：" on lblLevelName, "每消费1元积分：" on lblLevelMoney and "会员折扣：" on lblGetPoint. The button becomes "保存", and label7 moves down to (479, 78) so it sits on the row it annotates. lblLevelPoint keeps its current caption.

One thing is worth checking. The longer captions may not fit the fixed Size values the designer records, although AutoSize should let them grow. I should look at the running screen to make sure they do not overlap their boxes. The input box names stay the same: txtLevelName, txtLevelMoney, txtLevelPoint, txtGetPoint and txtDiscount. So the btnAdd_Click logic and the new member tests, which fill those boxes and click qqButton2, are unaffected. Those tests should cover adding levels, rejecting a duplicate required-spend value, rejecting a discount outside 0 to 1, editing a level, and blocking deletion of a level that a member still uses.